Several of the UI test classes each carry their own copy of the same two helpers. One builds the main window with a fresh ConsoleWriter and shows it. The other reads MainForm's private MRUProviders list through reflection. The copies are identical, so any change to how the tests start the main window, or how they reach the recent-provider list, has to be made in several places, and the copies can drift apart. The tests should get both from one shared place. The settings and recent-provider tests should check exactly what they check today, with the same assertions and the same cleanup.

The settings and recent-providers test class currently has four private helpers, two of which are these copies. Start() constructs a MainForm with a new ConsoleWriter, calls Show, and returns it. Mru is a property that calls Ui.Field<List<string>> on typeof(MainForm) with the name "MRUProviders" to get the static list. MainFormTests has the same Start() and the same Mru. LogPanelTests builds MainForm by hand with a writer it also installs as Console.Out, and calls form.Show() itself. So the same setup exists in three forms, and the log tests need a variant that takes a specific writer.

The cause is plain duplication. Each test class grew its own way to open the main window. A shared Ui class already exists, with Field, Run and OnNextModal, and that is where these helpers belong. I'll add Ui.StartMainForm, which takes an optional ConsoleWriter and falls back to a new one. That one method covers both the ordinary tests and the log panel tests, which must pass the writer they redirected Console to. Next to it goes Ui.RecentProviders, which wraps the same reflection lookup.

The code hints at another option: a common base class for the test classes holding Start and Mru. I'm choosing not to do that. The tests already call static Ui helpers everywhere, and a base class would tie the classes together through inheritance just to share two members. I also thought about making MRUProviders internal and exposing it to the test assembly. That would change production code only for tests, and Field is already the way these tests reach private state.

In this file the work is mechanical. I delete Start and Mru. Every `using (Start())` or `using (var form = Start())` becomes Ui.StartMainForm(), and every use of Mru becomes Ui.RecentProviders. That covers the Clear calls in the finally blocks, Count, GetRange(0, 3), Assert.Single, Assert.DoesNotContain, and the order check after restart, which expects "newer:9002/B" then "older:9001/A". Since RecentProviders is a property, each access repeats the reflection lookup. Mru did the same, so behaviour is unchanged. The list stays a static shared with MainForm, and the finally blocks still clear it, together with ClearStored and SetDefaults. The Microsoft.Win32 import stays here because ClearStored still opens a registry key. In MainFormTests, Start never used the import, so whether it can go depends on the other edits in that file.

One edge case matters. The default writer must stay a fresh ConsoleWriter per form, as Start made it. If the helper reused a shared writer, text from one test's form could leak into the next form's log box. With a null default and `??`, each call still gets a new one unless a caller passes its own. The helper also leaves Console.SetOut to the caller on purpose. LogPanelTests must install the writer and restore the old Console.Out in its finally block, and tests that never redirect Console should not have it redirected.

No new test is needed, since this only reorganises test code. The existing tests are what pin it down. The settings round-trip should still read back 4321, 1024, (byte)7, -1 and the three true flags after a restart. A stored "fast" for Timeout should still leave 4321. The recent list should still hold 15 entries, newest first, with no duplicate of "host5:9005/p5". After a restart the list order and the "Office 2016 Dark" skin should both come back. If these pass unchanged, the shared helpers behave the same as the private copies they replace.